The plan-de-inventario grid in frmPlandeInventario defines its "Nivel" and "Saltar" columns with the TipoDatoGrilla.Entero type. Other forms across the application are moving their whole-number columns (item numbers, document numbers, quantities, office codes) off that type and onto TipoDatoGrilla.Numero. This form should do the same so its numeric columns match the rest of the application. If it is left alone, it may keep depending on a type that is being phased out, or it may render and behave differently from every other numeric grid. Nothing else about the columns should change: titles, data fields and alignment stay as they are.

CrearGrillaListaPlandeInventario builds a ListaColumnaGrilla of six columns and assigns it to gridPlandeInventario.Columnas. Two of them, NumeroNivel (titled "Nivel") and Saltar, use TipoDatoGrilla.Entero. The other four (NombreNivel, TipoDato, TamanoNivel and Formato) are Texto. The same kind of migration is going on elsewhere: NumeroLinea in the XML import form, DocSale in the serials query, and the quantity columns in the max/min calculation all go from Entero to Numero. So this is probably a project-wide move away from Entero, and this form is one of the remaining users.

The fix is to set TipoDato to Numero on both columns and leave everything else alone. Header alignment and cell alignment stay Center, and the titles stay the same. I considered formatting these columns as text to keep a plain integer look. I'm not doing that, because it would break numeric sorting and would not match how the other forms handle whole numbers. Numero with no FormatoDato is already used for count-like columns such as CantSalidas, so it probably shows integers without decimals. I still need to check how the grid control renders Numero when FormatoDato is absent, so that a level number like 1 doesn't come out as 1.00.

After this, I should search the whole project for any other TipoDatoGrilla.Entero references, since the enum member may end up removed. I should also check whatever binds NumeroNivel and Saltar, in case code relies on the column type when it reads cell values back. A test should load a plan de inventario and confirm three things: Nivel and Saltar show as plain centered integers, sorting on them is numeric rather than lexical, and editing or selecting rows still returns the correct values.